During initialization, a VPN connection state change that happens between reading the current state and registering for callbacks is lost. The monitor then keeps a stale connected or disconnected view until some later change arrives. Every change after a successful init should be picked up.

Right now, inside the semaphore, init sets `_isInitialized`, reads `GetCurrentConnectionInfo` once, sets `_isTunnelConnected`, and calls `HandleVpnConnected` if connected. Only after the `finally` releases the semaphore does it call `RegisterCallback(this)`, and only if `_isInitialized` is set. Any state change in the gap between the read and the registration sends no callback, so it is missed. I will register right after init succeeds and before the read, still inside the semaphore. A callback that fires early then queues on the semaphore and runs once init is done, so it does not see a half-built manager. Registration still happens only on success. Another component handles the same gap by reading the state again after registering and replaying any difference. Here the lock already serializes callbacks, so moving the registration is simpler.

The edge case I need to check is a change that lands after registration but before the read. The read already reflects it, and the queued callback then delivers the same state again. The callback handler probably needs a look to be sure that a duplicate Connected does not run `HandleVpnConnected` twice with side effects. A test should fire a state change between registration and the read, and one just before registration, and then check that `_isTunnelConnected` ends up matching the final state.